Other parts of the program name the values of this display enum (Keine, Buchungsfarbe, AnAbwesend) with different spellings, such as None, Standard, Farbe or Anwesenheit. Those names don't resolve today, so that code fails to compile. They should work and map onto the existing three values without changing them.

The enum today has exactly three members: Keine, Buchungsfarbe and AnAbwesend. Other parts of the code refer to it under other names, for example None, Ohne, Standard, WieBuchung, Farbe, Anwesenheit, and descriptive ones like IstUndSollZeitMitBuchungen or IstUndSollZeitOhneBuchungen. Those references find no member. Renaming all callers is possible, but the names are spread out and some may be persisted or shown. So I'll declare each one as an alias assigned to the existing member: Tagesart and Symbol map to Keine, Arbeitszeit and Buchungsstaus map to Buchungsfarbe, and so on. The numeric values stay 0, 1 and 2.

Aliases have side effects. Enum.GetNames and GetValues will include the duplicates. ToString on a value returns one of several names, and which one is not defined. So any code that fills a combo box or stores the name should probably be checked. The mapping of each alias to its target is my inference from how the name reads, so it needs a look at the callers. A test should pin down that every alias equals its target value and that the original three values are unchanged.